The shop storage and nearby gameplay code use names that say the wrong thing, which makes the toy and resource handoff hard to follow. A variable called storedAmount holds a resource type, not an amount. A predicate called isHead in the generic resource lookup has nothing to do with heads. The head parameter is spelled _had, and the per-part predicates are just numbered. Similar names turn up in the resource pool, visitor setup, player movement and storage lookup code. I want names that say what each value is, with no change in how anything behaves.

GiveResourceToPoint starts a local as ResourceType.Toy, sets it to the mover's CurrentType before the mover is destroyed, and returns it. Its name is storedAmount, so a reader expects a count. I'll call it givenType, since it is the type handed to the point. TakeResourcesFromPosition builds a predicate for "free unit of the requested type" and names it isHead, though the type can be anything. isFreeOfType says what it tests.

TakeToyFromPosition is where the names hurt most. The head parameter is _had, and the three predicates are isPart, isPart2 and isPart3, so you have to read each lambda to know which part it matches. I'll rename the parameter to _head and the predicates to isHead, isBody and isLegs, and update every place they are used: the InitialSetting call, the TakeFromUnit call, and the two inequality checks. Those checks compare body with head and legs with head. The comments already say this. The rename makes that plainer, since "_legs != _head" now reads as what it is. The missing existence check for the body part, and the legs-versus-head comparison, are real behaviour questions. They deserve their own change. Mixing them into a pure rename would make both harder to review.

The same spelling runs through ResourcesPool. TakeAndPlaceResourceReaction and TakeToyFromPointReaction both take _had and pass it to _afterAction, and the index-to-part switch returns it for index 0. Renaming it to _head there keeps the whole head/body/legs path consistent. In the same file the mover is prepared through a method spelled Prepair. I'll rename it to Prepare. That means the declaration on ResourceMover and every other call site have to change too, and I still need to search the project for those. Missing one breaks the build rather than misbehaving quietly.

While I'm at it I'll fix the other misleading names I know of. SpecialVisitorController.InitialSetting takes a float _value that is only ever stored in idleTime, so _idleTime fits. The pointer code reads transform.localPosition into a variable called localize, which becomes localPosition. The storage lookup has concrStorageLise and specStorageLise, which become concreteStorages and specialStorages. GetSpecialStorage also returns a local called concreteStorage even though it only ever holds a special storage, so it becomes specialStorage. In player movement, someKindOfPlayer and tmp become activePlayer and parameters. Step's argument becomes _direction, because it is assigned straight to moveVector and compared with Vector3.zero to choose the run or walk animation. It is not a position.

I'm choosing renames over restructuring these methods. The three near-identical blocks in TakeToyFromPosition invite a helper, but pulling them together would touch the order of the rotation, the visitor call and the TakeFromUnit calls. That is exactly where I don't want any drift right now. Renaming keeps the control flow byte-for-byte the same apart from identifiers. For public members, the InitialSetting and Step parameter names can matter if any caller uses named arguments, so I'll check for that. Prepare is the one real signature change.

Since nothing should behave differently, the main checks are that the project compiles and that the existing flows still work. If tests are added, they should pin down current results: GiveResourceToPoint returns the moved unit's CurrentType; TakeResourcesFromPosition returns false and does nothing when no free unit of the type exists, and true otherwise, picking the unit nearest in x; and TakeToyFromPosition takes body only when it differs from head. Those make it easy to see that the rename changed no logic.